The synchronisation code that copies MDE production data into the operation table has become hard to read. The loader that builds the per-order MDE data is named like a noun, unlike its sibling loaders. The SQL parameter for the operation row ID is misspelled in several update statements. Several variables have vague or misleading names, and a few lookups are written more verbosely than needed. I want the code tidied so the names say what things are. This must not change any behaviour: the same rows get updated with the same values, and states and piece times fall back the same way.

The main routine loads a dictionary of operation states, then the per-order MDE data, then the open operations, and writes states, good quantities and counter readings into tab_ArbeitsplanBA. Its other loaders are named Load…, but the MDE data loader is called MdeFertigungAuftrag(). That reads like a type or property, not an action. I am renaming it to match the others. It is private, so the call in the main routine is probably the only one, but I still need to search the class for any other call.

The SQL parameter @arbeitsplanbdid is a typo for the BA table it targets. It appears in three commands: the state update, the BDEGutmenge update and the MDEZaehlerstand update. In each one the name occurs in both the command text and the AddWithValue call. I will change every pair together to @arbeitsplanbaid. If one side keeps the old spelling, SQL Server fails with an undeclared-variable error, so the pairs must stay consistent. The counter command variable is called arbeitsplanbaUpdateZparameters, which says nothing about what it does, so it becomes arbeitsplanbaUpdateZaehlerstand. In the piece-time loader, the table variable stuekzeitenFertigungSchichtDataTable is both misspelled and misleading, because the query reads [Fertigung Auftrag]. It becomes stueckzeitenDataTable. The parsed live state uses a throwaway "x" and gets a real name.

There are two small simplifications. The state lookup currently starts from Guid.Empty, tries the dictionary into a temporary, and copies the value over. I will write it as a single TryGetValue straight into arbeitsgangZustand and assign Guid.Empty only when the lookup fails. TryGetValue already leaves default(Guid) on failure, so the explicit assignment just keeps the documented fallback visible next to its comment. In the piece-time loop, the TryGetValue-then-set-or-Add block is exactly what the indexer setter does. The dictionary indexer adds the key or overwrites it, so a duplicate order/operation key still ends with the last row's value, as it does today. The extra parentheses around stueckzeit / 60 in Math.Round go as well. They change nothing about precedence or rounding.

I considered a bigger restructuring, such as pulling the three update commands into a helper or a shared parameter builder. I decided against it. The commands differ in their guards: the != guard that skips NULL BDEGutmenge, the IS NULL branch for the counter, and the zustand = 20 subquery. Any shared helper would blur those differences, which the comments carefully document. Keeping this change to renames and equivalent rewrites keeps it low-risk and easy to check.

The edge cases to keep intact are these. A state number with no row in the state dictionary must still write Guid.Empty. Operations with NULL IDBDEZUSTAND must still be updated, and operations whose state has ZUSTAND 20 must still be skipped. A NULL BDEGutmenge must stay unchanged. The counter must still be written when MDEZaehlerstand is NULL. Unparseable piece times must still give 0.

A test should confirm that the behaviour is identical. It should check that each of the three updates still reaches the row for the given ID, which proves the parameter names match in every command. It should check that an unknown state number yields Guid.Empty. For duplicate keys in the piece-time query, the last value should win. The conversion should still round to two places, so 75 s gives 1.25 and 100 s gives 1.67.